Printing a ticket or card through a printing format currently sends almost nothing to the device: the request only gets the format's code. It gets no size, no backgrounds and no fields, so the printer cannot lay anything out. The format should fill the request from its stored rows, and variable text should carry the actual values the cash desk is editing (card number, client name, and so on). There is a second, related problem. A view support whose reader is not configured on this machine still turns up in lists, and a caller can trip over it there. Such supports should be left out, and a view support in a list should read as its label and reader name.

Today GPrintingFormat.PrepareToEdit takes the request as a plain Object, copies Code into Request.PrintingFormatCode, and returns True. The format's definition lives in the PrintingFormatField and PrintingFormatBackground tables, keyed by CompanyCode and PrintingFormat_Code, and none of it reaches the device. The method also never queues the request, so the Preview flag means nothing. I'll type the parameter as GDevice.GRequest so I can set the dimensions and fill Fields and Backgrounds directly.

The support's size also has to travel. I'll add XDim and YDim (millimetres) as properties on the format and copy them into PrintingFormatXDim and PrintingFormatYDim. I'll load fields ordered by Number and backgrounds ordered by BackgroundCode through GMData.FindAll, since the class already loads its rows that way, and map them straight into GDevice.GRField and GRBackground. If either query returns Nothing, the read failed, and I'll return False rather than send a half-built request. Without Preview I'll finish with Request.AddNew() and return its result, so a failure to queue shows up as well.

For VariableText fields, Info names the value to print. I'd rather not keep a hard-coded switch of names, because that list would drift from the values GGData actually exposes. Instead, ValueToEdit looks the name up by reflection on GGData as a public property of GDI. A GBDate is formatted dd/MM/yyyy, or empty when the date is null. A GBString gives its Value, and anything else goes through CStr. When no property matches, it falls back to the ClientValuesToEdit collection keyed by the same name, and returns "" when there is still no match. That way an unknown name prints blank instead of throwing. One caveat: CStr on an arbitrary object may not always convert cleanly. Probably all the relevant properties are strings or the GB wrapper types, but that still needs a look.

In GViewSupport.GetViewSupport, GReader.GetReader probably returns Nothing for a reader code that this machine's GDevice.ini doesn't define. The view support is returned anyway with a Nothing Reader, and callers later fail on it. I'll return Nothing in that case, so a foreign reader reads the same as no view support at all. GCardSystem's list-building loop currently adds whatever GetViewSupport returns, so it must skip Nothing. Other callers should be checked the same way. The card-site tests were inserting their own Support and ViewSupport rows and should move to the shipped start rows. They can restore card systems from the SQL script instead of only deleting them, because a login would otherwise start readers from leftover rows.

A list of view supports currently shows the type name. ToString will show the support's label, falling back to Support_Code when the label is empty, and will append the reader's Name in parentheses. Reader is typed Object, so I'll read Name via CallByName and avoid a hard reference to the reader type.

Tests should pin down several things. A format with fields and backgrounds fills the request in their stored order. A VariableText field naming a GD property, a client value, and an unknown name gets the value, the value, and "" respectively. Preview does not queue the request. A failed read returns False. GetViewSupport returns Nothing for a reader absent from GDevice.ini, and the card-system list then omits that support.